The XML doc comments on the public fields of BombSkillTest write "first place" as "I位", with a Latin capital I instead of the digit 1. The tooltips and docs read wrong and can't be found by searching "1位". They should use the digit, matching normal Japanese notation.

The summary comments on m_height, m_randomMin, m_randomMax, m_forwardRate and m_target all describe positions relative to the first-place player. Each one spells that as "I位", using the letter I where the digit 1 is meant. Nothing executes these comments, so behaviour is unaffected. They do show up as documentation, and a search for "1位" skips them. The fix is to replace "I位" with "1位" in each of these comments and change nothing else.

I am leaving the field names, default values and the comments on m_bombs and the private fields alone, since those don't have the typo. Other scripts may spell "1位" the same wrong way. They are worth a grep, but that cleanup doesn't have to happen here. No test is needed because compiled output is identical. A quick compile check would confirm the comments are still well-formed.